The save and delete code relies on a single success flag, currently named `aana`. It starts true at the beginning of a transaction. It gates every later write, the commit and the screen refresh. It is cleared when a step rolls back. The name says nothing about this role, so comments across several files have to explain it again and again, and the flow is hard to follow or review. The flag should get a name that says what it means. Behaviour must stay exactly the same, and the comments that mention it should read correctly afterwards.

Today the save routine sets `aana` to true and captures `wasNew` before doing any work. It then runs `abbe`, `abfd`, and, when `aasl` is checked, `abbd`, `abfe`, `abbg`, `abbf`, `abek` (only if `FrmMain.pbIsUpdateAC` is set) and `abel`. Each step runs only while `aana` is still true. The commit is also guarded by it. After `FrmMain.ConnectionStd.Close()`, the follow-up UI work is guarded too, and so is the `aakv` insert further down. Other parts of the class read or clear the same field. The delete path sets it, gates `aamh`, `aamb` and the commit on it, and returns early when it is false. `SaveHeader` clears it before rolling back on a stamp mismatch. `RTLogCost` uses it in its retry loop. The logic is sound; the only problem is the name. It is unclear and says nothing about being a transaction-success flag.

I could turn the flag into a property. I could also restructure the steps to throw and catch instead of checking a boolean. Either would touch dozens of call sites and change control flow in subtle places, such as the `while (iAffectedRow == 0 && ...)` retry loop and the rollback-then-skip sequence in `SaveHeader`. A plain rename to `mbTransSucceed` keeps every branch identical. It also matches the `pb`/`ps` prefix style already used on `FrmMain` fields.

The field is shared across partial-class files, so every read, write and declaration has to change together or the build breaks. I still need to check where the declaration sits and whether any files beyond the ones I know of reference the field. Comments that name the flag should be updated in the same pass, so they do not point at a name that no longer exists. I also want to confirm that nothing refers to the field by string, for example through reflection or data binding, because the compiler would not catch that.

A test should confirm that behaviour is unchanged. A clean save should still commit. A stamp mismatch in `SaveHeader` should still stop later writes and skip the commit. A failing delete step should still leave the row in place and return before rebinding `aawm`.